The logical (software) template controller still pulls its data and settings from global service and GUI-context singletons. It fetches templates through the control-center service, adds new templates through it, and reads view mode, drag-drop mode and tree position from GuiContext. The other module and template controllers now work against the active company standard. This one should do the same, so logical templates come from and are added to the current standard's sandbox and behave consistently with their siblings.

Today the controller creates its TypicalLogicalController with GuiContext.View. BuildForm loads templates through BusinessServices.ControlCenterService.GetLogicalTemplates. It builds ModuleBaseUC from GuiView.View_W and GuiContext.DragDropMode and tags it with GuiContext.TreeViewCenterNodePosition. DoAddBase goes through ControlCenterService.NewTemplateLogical. So this form depends on mutable global state rather than the standard the user is working in. Sibling controllers, such as the SCADA template and module controllers, already read from ActiveCompanyStandard, for example through GetSandBoxModule(ModuleType.TemplateScada) and Modules.Add.

I'll load the data with ActiveCompanyStandard.GetSandBoxModule(ModuleType.TemplateLogical). Adding goes through the shared software-template base helper, AddSoftwareTemplate, which calls ActiveCompanyStandard.Modules.Add. That keeps the logical and SCADA paths uniform instead of calling Modules.Add inline. The GUI-context values become fixed: GuiView.NoView for both the logical controller and the user control, DragDropMode.BothDragDrop, and Position.Top. That gives up whatever GuiContext happened to hold. I should check that no caller relied on those context values varying. One edge case: `as TemplateLogical` yields null for a foreign object, and that null now reaches AddSoftwareTemplate, so how Modules.Add treats null probably needs a look. A test should pin down that BuildForm binds the active standard's logical sandbox and that DoAddBase puts the new template into ActiveCompanyStandard.Modules.